When a check-in is refused because no file with the same name exists in the local folder, or when loading the list from the cloud throws, a temporary base folder override stays active. Later file operations then resolve against the wrong folder. The override should always be cleared on those exits.

Earlier in these flows the code points the base class at a different folder through SetBaseFolderOverride, and it is meant to clear that override when the work is done. Two exits skip the reset. The first is the check-in refusal: it shows the QuickMessage error about the file not existing locally, sets the wait cursor, and returns true. The second is the catch around the load, which returns false. Either way the override leaks into whatever runs next. On the refusal path I clear the override right before returning. I also note why it returns true: the message already explains the refusal, and a false would make the caller add a connection error on top of it.

For the load, I put the reset in a finally block rather than in the catch. That covers the exception path and any other exit from the try, so a future early return cannot leak it either. It also means the override is cleared before the loadList null check and the code after it. That code probably does not need the override, but I still need to check that. Tests should cover two cases. A refused check-in should return true and leave no override active. A load that throws should return false and also leave no override active.